In the inventory window's button-refresh logic, the flag that records whether the inspected item has changed is named just `b`. This makes the refresh condition for the recycle and drop buttons hard to read. The name should say what the flag means, with no change in behaviour.

The method picks the current item, from `list_slots.SelectedItem` among others. It compares that item with `old_selected` and sets a local bool `b` when they differ, then updates `old_selected`. Later, when `WinFocused == this`, it refreshes `bRecycle` and `bDrop` if either `bRecycle.Visible` differs from `button_visible` or `b` is set. A comment above exists only to explain what `b` means, which shows the name isn't carrying its weight. I'll rename the flag to `item_changed` and reword the comment around the new name.

The comment still says why the flag matters: the buttons must refresh even when visibility is unchanged. The logic stays the same. The flag still starts false, is set only when `old_selected != item`, and is OR'd into the same condition. It's a local, so nothing else references it. No test should notice the change. Any existing check that switching items refreshes the buttons should still pass.